The Outlook agent sometimes skips updating the Exchange profile registry value. If the stored bytes differ from the target in only one of the first two bytes, the value is treated as already correct and left stale. It should be rewritten whenever either byte differs.

When an Exchange subkey name is known and a current value exists, the code compares the first two bytes of currentValue against moveToValue. Right now it joins the two byte tests with a logical AND. So it only opens the subkey with write access and rewrites the value when both byte 0 and byte 1 differ. A value that matches in just one byte is wrongly counted as up to date. The intent is "write unless already equal", which means the test should be an OR of the two inequalities. The comment above it needs to say the same thing.

I'll keep the byte-by-byte check rather than compare whole arrays, because the existing logic only cares about those two bytes. I'm not changing the scope. The code indexes bytes 0 and 1 with no length check, and I'm leaving that as it is. A test should cover four cases: only byte 0 differs, only byte 1 differs, both differ, and neither differs. The first three should write; the last should not.